Push message content goes through the machine's default ANSI code page when it is converted between bytes and text. Login content that holds encrypted bytes can therefore arrive garbled, depending on the host's locale. The conversion has to be the same on every machine and must leave every byte value unchanged.

At present, PushMessage turns Content into text with Encoding.Default.GetString, then splits it on ';' and '='. When the content is set, the text goes back to bytes with Encoding.Default.GetBytes. The login path does the same with encrypted bytes. It encrypts the cryptor key, turns the result into a string with Encoding.Default, and stores that string as a content value. Encoding.Default depends on the machine. On a multi-byte or otherwise unusual code page, arbitrary byte sequences do not survive the round trip: invalid sequences become replacement characters, and the ciphertext is broken. The fix is to pin one single-byte code page, 1252, as a shared internal static encoding on PushMessage, and to use it in both the parse and build directions.

The login code also has to use this same encoding, so both sides agree. I picked 1252 over ASCII because ASCII would mangle bytes above 127. I picked it over UTF-8 because that would replace invalid sequences. One thing still needs checking: whether 1252's few undefined byte values (such as 0x81) come back unchanged on every runtime this code targets. A test should round-trip all 256 byte values through GetString and GetBytes, and confirm that parsing the content into tag/value pairs still works.